The feed and milk header writers do not reliably refuse incomplete requests. A feed header needs events 201896, 201859 and 201828 plus either 201831 (13.1) or 201856 (13.2). A milk header needs 201896, 201729, 202513 and 200488 plus either 201592 (13.0) or 201897 (13.1a). Today a header can still be built when a mandatory event is missing, or when neither alternative is present. Either case yields a broken header. The expected behaviour is to log the existing warning and return null whenever any requirement is unmet.

In WriteFeedHeader and WriteMilkHeader the check is split into two nested ifs. The outer one tests whether any mandatory event is missing. Only inside it does the inner one test whether both alternative events are missing, and only then does it warn and return null. That is effectively an AND of the two conditions, but the requirement is an OR. If a mandatory event such as 201859 is missing while 201831 is present, the inner test fails and the method carries on building the header. If every mandatory event is present but neither alternative is, the outer test is false and the alternatives are never checked. Both methods have the same flaw.

I will merge each pair into one condition. The missing-mandatory terms are ORed together with a final term saying both alternatives are missing. C# binds && tighter than ||, so that last term is correctly grouped as "neither 201831 nor 201856" (and "neither 201592 nor 201897" for milk) without extra parentheses. I will keep the version comments next to that term, and the warning text and return null stay as they are. I prefer this to reordering the nesting, because any nested form still expresses AND where a single OR is needed. The single condition also reads the same way as the log message.

A test should cover each method in four cases. First, every event is present with one alternative, and a header is produced. Second, all events are present with only the other alternative, and a header is also produced. Third, one mandatory event is missing while an alternative is present, and the result is null. Fourth, every mandatory event is present but neither alternative is, and the result is again null. Callers probably already treat a null result as "skip this header", but that still needs a look.